Many source files in the LandXml import/export code carry using directives for namespaces they no longer reference, such as the geospatial math, geocoordinate and several Dom namespaces. This clutters the files, hides the real dependencies, and produces IDE warnings. Trim them without changing behaviour.

This file imports Alrinor.Sprout.Geocoordinate, Alrinor.Sprout.Math.Geospatial, and the Dom Linework, Projection, Collections, Diagnostics and Coordinates namespaces. I believe nothing in its body refers to types from them; the code it still needs probably comes from Data, Model, Extensions, Persistence, AutoMapper, Dom.Persistence and Stakeout.Applications. Stale directives like these make the file look as if it depends on the geospatial and projection code, and they trigger unused-using warnings. Removing them is a pure cleanup. I'm doing it now because the same stale imports turn up across many LandXml files.

The main risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies. Dropping the directive would then cause a compile error, or worse, a different overload would bind silently. So I still need to confirm the project builds and that name resolution stays the same. No new test is needed; the existing import/export tests should pass unchanged.